When the bundle path request fails, the client hands back an empty reply. Startup then crashes while reading the response instead of taking the existing "request was unsuccessful" path. A failed request should be logged, and startup should go on without bundles as it does for an unsuccessful response.

Right now the payload is deserialized into a GatePackage, and package.m_response is read straight away, then m_success is checked. On an empty reply from a failed request, JsonConvert.DeserializeObject probably returns null, so reading m_response throws. Even when a package does come back, m_response can be missing, and then the m_success check throws instead. Either way the code never reaches the branch that logs "Request for bundles was unsuccessful" and carries on without bundles.

I want both cases to end in that same branch rather than a separate one. So I take response as null when package is null, and I test response for null before m_success. Wrapping the code in a try/catch would also hide genuine deserialization errors, so I'd rather not. I still need to check whether other handlers parse GatePackage the same way. A test should feed in an empty payload, and also a package with no response, and expect the error log and a start with no bundles.